The advertisement parsing code is cluttered with casts that do nothing, such as casting byte-range literals to byte before using them as byte values. They hide intent and probably draw redundant-cast hints. Remove them here and in related utility code, without changing any behaviour.

In the flag-clearing branch, the code masks `flags` with `unchecked((byte)0xFE)`. In `BatteryMeasurement`, recovery mode returns `(byte)0`. Both casts are redundant. A constant int that fits in a byte converts implicitly, so `flags &= 0xFE` compiles and clears only bit 0, as the comment says. `return 0` from a byte method also compiles and still reports 0 rather than 255 in recovery mode. I can leave the `unchecked` wrapper in place: it is harmless and keeps the change small. The same kind of cleanup applies in the utilities code: extraction helpers, SID switch cases and comparisons, firmware version checks, and alarm comparisons.

One cast needs care. In the sample count calculation, I drop only the inner `(UInt64)` on `deviceSize * 8`. The outer `(UInt64)numBitsPerBlock` stays, so the division still happens in 64-bit arithmetic. I need to check the type of `deviceSize` to make sure the result does not change. Removing the `(int?)` around `AsInteger8` should keep the comparison with 1 lifted and null-safe, but I should still confirm that. Tests should pin down two things: clearing the flag leaves the other flag bits unchanged, and recovery mode yields a battery value of 0.